In the field texture setup, the lookup table that picks ground and side map indices by quest value has an unclear name, `konkon`, that says nothing about its purpose. Give it a descriptive name so the code is easier to read and maintain, keeping behaviour identical.

Inside the loop over `FieldObj` pairs, the code builds a sixteen-entry int array named `konkon`. It reads `UI.GetQuestData(1)` and uses that value times two to fetch the ground map index for the even object, and times two plus one for the side map index, passing each to `Tex.Map`. The comment already explains the table. The name itself is unclear, and it sits alongside attribute and day variables being renamed to readable English in `GameSystem`. So I rename it `field_map` in its declaration and both lookups. The values and the index arithmetic stay exactly the same.

I am deliberately not touching the existing limit. A quest value of 8 or more runs past the table, as the comment says. Fixing that is a separate behavioural decision, and it does not belong in a pure rename. Because the array is local, nothing outside this method refers to it. No test should need to change. At most, a check that quest values 0 through 7 still pick the same pair of map indices confirms the rename is behaviour-neutral.